The toolbar click handlers in this view still carry designer default names like toolStripButton7_Click and toolStripButton8_Click, even though the buttons themselves are called tsbRecord and tsbSave. The handler names should match the controls they serve, as in the other views, so readers can tell what each handler does. Behaviour must not change.

In this form the record button tsbRecord is wired to toolStripButton7_Click, which toggles recording based on mf_recording. The save button tsbSave is wired to toolStripButton8_Click, which calls m_model.SaveResult(). The numbers are leftovers from when the buttons had default names. They tell nothing, and they clash with the same generic names used for different buttons in the other views, which are being brought into the same scheme. I rename the two methods to tsbRecord_Click and tsbSave_Click, following the ControlName_Event convention.

This is a pure rename. The only thing that has to change with each method is the matching Click subscription in the InitializeComponent section of this file. If either one is missed, the file won't compile, so the compiler catches an incomplete rename. I should search the project for any other reference to the old names, such as reflection or a designer resource, though probably none exist since the handlers are private. No new test is needed beyond a build. A quick manual check should confirm that clicking Record still toggles recording and that Save still saves the result.